The print/cut window opened from the design screen's print and cutting commands still works like another product's window. It picks the strip step from per-source-type stores such as ParkingCheckStepBLL, which do not belong to this product. It also drops the source number it is given. The window should draw the canvas strips at the step chosen in its own view model. It should pass the design's source number through so each print is recorded with its source, and the view model should be able to reach the canvas it prints.

Today the constructor stores the canvas in a private MainView field. It hands the view model SourceId and SourceType but never SourceNo, even though sourceNo is a parameter. After Start it runs a block that picks cuttingStep and a combo option per source type. The move-unit source gets a fixed step, and type 2 reads ParkingCheckStepBLL's unit. That block is why the file pulls in CanvasView.Business, Common.BLL, ZENRITEC.Common.BLL, SKIN, LangRD and the others. In this product the step is chosen in the window (cmbSetp) and held by the view model, so those stores are the wrong source.

I'll keep the per-type block but put it under a FOREIGN conditional, not delete it. This product's build then sets MainView.cuttingStep from ViewModel.Step, and the block stays as a reference for the other product's behaviour. The now-unneeded usings go, and Common.UIFrame.Control comes in for CanvasEx. MainView becomes internal because the view model's canvas helper casts its Mark back to SelectPrintWindow and reads MainView to draw strips, read outlines and save the A4 image. The view model itself holds no WPF type. Setting SourceNo matters because the view model records the print with its source. The new OpenPrint supplies SourceNo from the tab's record, and it may be null when the record has no such property.

After the step is set, ClearData and DrawAll still redraw the canvas, so the initial drawing uses the view model's step. A test should drive the view model the way the window does: start it, set Content, print to a port. It should check that the strips follow Step and that SourceNo reaches the recorded print.